When the filter settings are applied on a system with more than one digital I/O port, the wrong channels are read. For each port the loop asks for channels starting again at zero, so the filter flags no longer match the grid rows. Each port should use its own channels, as the grid and Connect number them.

Right now the apply code loops over ports, and for each port it loops j from 0 to dip.ChannelNumber and calls msxe.GetDigitalIoInfo(j). That index restarts at zero on every port. The grid is filled, and Connect builds its list, with channels numbered continuously across all ports. On the first port this happens to work. On later ports it reads the first port's channels again. The CurrentConfiguration == 0 test then picks the wrong channels, so the row index drifts away from the grid rows. Filter cells get applied to the wrong channels, or the rows run out.

I'll keep a running channel counter next to index, declared before the port loop, and pass channel++ to GetDigitalIoInfo. It has to go up for every channel, not only the configuration-0 ones, so the increment belongs in the call and not inside the if. DigitalIO now lives in Initialisation, so this file needs that using. A test should build a device with two ports whose configurations differ and check that each grid row's filter goes to the right global channel.